The Event Template page under Alert components has no test showing that its Save actually works end to end. A regression in what the page posts, or in how it is read, could silently stop templates from saving. I want a page-level test. It should load the page, pick an alert mode, press Save and check that the request succeeds and reaches the code that creates the event template.

The test class already covers a similar save, the one that reaches OtherGroupMasterDB.CreateOtherGroupMaster. I can follow that pattern. Sign in with a LoggedInUser, fetch the page, parse it with ScriptCall, take the SaveDatas control's data-handler and post. Then assert an OK status and that ErrorSink recorded reaching the target DB method. For Event Template, SaveDatas reads data[0] as the template rows and data[1][0].ddlAlertModeId as the alert mode. The body's shape therefore matters: the form sits inside a nested array after the rows, per the "Templates ." data-body. I would rather let page.BodyFor build that shape from the handler than hand-assemble JSON, because then the test checks what the page itself declares.

The test should pin two things. First, the form body exposes ddlAlertModeId at all, which I assert before setting it to "2". Second, the post gets as far as TemplateDB.CreateEventTemplate. Asserting "reached" rather than "succeeded" keeps the test independent of the database. On failure I join the captured exception messages into the assertion text so the cause is visible.